AdReward is a stub today. GetAsync and its string conversion have no body, so an app cannot claim an ad reward or log one. Rewards should be claimable through GetAsync, and printing a reward should show its count, content and comment so the reward can be checked while debugging.

Right now AdReward declares GetAsync and the explicit IStringable.ToString as extern, so nothing stands behind the public type. The neighbouring types are being turned into thin wrappers over internal implementation types: AdRewardsChangedEventArgs builds its AdRewards list by wrapping each AdReward2 from the underlying event args in a new AdReward. So AdReward needs an internal constructor taking an AdReward2 and a readonly Body field. GetAsync simply forwards to Body.GetAsync. Wrapping keeps the public surface unchanged while the real logic lives elsewhere.

For ToString I override the public method and have the IStringable one call it. I format the result as "AdReward[Count=…,Content=…,Comment=…]" so that the string.Join in the event args' ToString prints something meaningful. A null Content or Comment just concatenates as empty. A test should check that GetAsync returns the wrapped operation and that the ToString text matches this format exactly.